Packagers and encoders can be registered with the engine but never taken out again. When the component that supplied one goes away, its entry stays and keeps being used. We need a way to unregister them that does not knock out a newer registration that has reused the same Id.

Registration stores each item in a dictionary keyed by its Id, so registering a second item with the same Id silently replaces the first. Nothing removes entries, so an owner that shuts down leaves its packager or encoder behind. The obvious fix is to remove by Id. But if the old owner tears down after a replacement has taken that Id, removing by Id would delete the replacement. So I look up the Id and remove the entry only when the stored instance is the very object passed in, compared with ReferenceEquals, not with Equals. If nothing is registered under that Id, the call does nothing and does not throw. The comment says encoders are looked up by Name in GetProcessorLatency, but they are stored by Id, so removal keys on Id as well.

The method that fills encoders takes a parameter named packager, which is unclear. I should confirm it stores the same instance callers will later pass to remove. Callers that tear down still need to call these methods, and that wiring needs a look. Tests should check four things: add then remove leaves nothing; a replacement with the same Id survives removal of the original; removing an unknown item is a no-op; and the packager and encoder maps stay independent of each other.